When the old corporate name field (strS1_1_old_nozeiti_old_hojinname) comes back null, filling the form throws a NullReferenceException, and every text box after it stays blank. A null name should show as an empty box, and the remaining fields should still fill normally.

The fill routine copies each data field into its TextBox. Most of them go through CtrlFunc.getValuString. The old corporate name is the only string field that has a method called on it directly: Replace turns bare "\n" into Environment.NewLine so the multiline TextBox breaks lines properly. When strS1_1_old_nozeiti_old_hojinname is null, that call throws, and the later assignments (such as the kanpu amounts) never run.

I'll fall back to an empty string before calling Replace, using null-coalescing. The line-break conversion stays as it is for real values. I could check for null and skip the assignment instead, but then the box would keep whatever text it held before, which is wrong. Writing "" clears it on purpose. I'll update the comment to match. A test should fill the form with a null name and assert that the box is empty and that a following box, such as tbkiS1_1_chiho_kanpu_kei_gai, still gets its value. It should also assert that a "\n" in a real name still becomes "\r\n".